When "remove database" is ticked in the uninstaller, the calculator's database stays on disk. The uninstaller looks in a folder whose name differs only in letter case from the one the calculator writes to, and on a case-sensitive file system that is a different folder. The uninstaller should delete the database the calculator actually created, along with every user's "My luminaires", and still leave the settings alone when that box is unticked.

`FormUninstaller.DBPath` builds its folder from CommonApplicationData, then "Life Cycle Cost calculator", then "DB" in upper case. The calculator probably uses a lower-case "db" for the same folder. I still need to check that against `Root` and its `CompanyDBImagePath`. On Windows the difference is harmless. Where paths are case-sensitive, the uninstaller points at a folder that does not exist and reports success while the images stay behind. The fix is to make the last segment "db", matching the calculator. I prefer that to a case-insensitive directory search, which would hide the mismatch instead of removing it. I should also check whether anything else in the uninstaller spells that folder with its own literal.

The existing test left `CheckBoxRemoveDB` unticked, so it never exercised this path, and a hard-coded expected path in the test would just copy the same mistake. So the test gets its location from the calculator side: it takes `New Root().CompanyDBImagePath`, creates it, and drops a file in it. It then ticks the database box along with "My luminaires", leaves settings unticked, waits for "Additional files uninstalled successfully", and asserts the file is gone. It keeps the existing checks that "My luminaires" is removed for both users. If the two programs ever disagree on the folder again, this test fails. The test name should also say that settings are kept.